Several namespaces in the codebase carry unreadable random-character names, such as those holding the graded stats, the wait forms, run history and step navigation. Files that use them are hard to read and to maintain. These namespaces should get meaningful names, with every using directive and qualified reference across the project updated so it still builds.

In this file, the using directives pull in two namespaces whose names are unclear strings. The culture lookup inside the chart-building code is qualified through an equally opaque class name, pOy6KbhfYoAr9TtxWo.HistoryStore.GetCulture(). Nothing about these names says what they contain, so anyone reading the code has to chase definitions. I am giving them descriptive names: GradedStats, WaitForms, and RunHistory as the container for HistoryStore. This is a pure rename. The culture swap, its restore and the chart name choice between "VPIP" and "Starting Hand Chart" all stay the same.

A rename breaks every reference at once, so the other consumers have to move together with it. That includes the grid setup that constructs HistoryStore, the opponent view that builds WaitForm, the step navigation call to GoToStep(3), and the report options import. Any remaining reference to an old name will fail the build, and a full build is the real test. Reflection or serialized type names would not be caught by the build and probably need a search too.